Verbatim file copying between the PC and a meter works only for 831C meters today. Other meter view models cannot send a local file to the meter unchanged or save a meter file to disk. Every meter type should offer this copy so callers need no 831C-specific path.

At present TransferFile lives on M831CMeterViewModel. An upload opens localPath and passes it to Model.Connection.Upload with the given type and remoteName. A download builds a /v2/sdk?func=download query with the type as an int and an escaped filename, then copies the returned stream into a newly created localPath. Nothing in that body uses anything specific to the 831C. It only touches Model.Connection, so it can go up to MeterViewModelBase, and every derived meter view model, the 831C one included, inherits it unchanged. Adding a separate copy per meter type would just duplicate the logic.

In the base file I have to add the BrireTo.SDK.LorvaDex.Extension using, which probably brings in Upload or VerbatimTransferFileType. If the name resolves differently there, it could break the build. Model and Connection may be nullable on the base class, because Connect uses ?. on them. I still need to check how the direct access behaves there. A test should pin down the round trip: an upload sends the local bytes unchanged, and a download writes exactly the meter's bytes, with a remoteName containing spaces escaped correctly.